On the story cover screen, the letter puts the player's saved name wherever "###" appears, but the name is only filled in when the screen first sets up. If the player enters a name on that screen, the letter keeps showing the old (often empty) name. The letter should show the newly submitted name straight away.

Right now the letter text is a local in the init method. It is the xmlFile-matched entry from the StoryCoverInfo list, or empty if none matches. letterTextLabel gets that text with "###" replaced by DataTable's UserName once. OnSubmitName then saves the typed name into UserName.data and swaps InputBox for touchBox, but the label is never touched again. So the name the player just typed never reaches the letter, which is what the comment there even admits. I keep the raw, unreplaced letter text in a field instead of a local and reset it in init. After saving the name in OnSubmitName, I set the label again from that field, replacing "###" with the submitted name. I don't try to reverse the replacement on the label's current text, because the old name could be empty or could appear elsewhere in the letter.

Edge cases: if no entry matched, the field stays empty and the label becomes empty again, same as before. A submitted name that itself contains "###" is harmless, since the replacement works on the raw text. The comment needs updating. A test should enter a name on the story cover and check that the label shows it wherever "###" was.